In the Ranking de corretoras window, switching between Compra, Venda and Líquido filters the brokers and changes the columns, but the rows are not ranked: the broker with the biggest volume is not necessarily on top. Each view should list its brokers by that view's volume, largest first: buy volume under Compra, sell volume under Venda, net volume under Líquido. The interface tests for this window should also stop being flaky when they run right after login, while market data requests may still be held back.

Today the three radio-button handlers in the broker ranking form only set `_filter.FilterBuyQty` and `_filter.FilterSellQty` and call `RefreshData()`. Whatever order the underlying `_list` happens to hold is what the grid shows. So a ranking window does not rank. The fix belongs in those handlers. Each one should apply a descending sort on the cash-quantity property of the view it is switching to: `colCashQty` for Líquido, `colBuyCashQty` for Compra and `colSellCashQty` for Venda. It should do this through `_list.ApplySortCore` with `ListSortDirection.Descending`, before `RefreshData()`. I take the property name from each column's `DataPropertyName` instead of hard-coding strings, so a renamed property cannot silently break the sort.

One alternative is to sort once when the form loads and let the user click column headers. That does not survive a switch between views, because the ranking key changes with the view. Another is to sort inside `RefreshData`. That would re-sort on every data update and override a header sort the user picked. Putting the sort where the view changes keeps the default tied to the mode. I expect later refreshes to keep the applied sort, but that probably depends on how the list handles inserts, and it still needs a look.

The existing test `Ranking_buy_sell_and_net_show_their_columns_and_brokers` checks only the columns and the filtering. It should also pin the order. Under Compra, the `BuyCashQty` sequence must equal itself sorted descending; under Venda, the same holds for `SellCashQty`. Brokers with equal values compare as equal in that check, so ties do not make it fail. I leave Líquido's assertion as it is: it still checks only that both a pure buyer and a pure seller reappear.

For the order checks to mean anything, all of PETR4's data has to be present first. A partial grid of two brokers could look sorted by chance, or turn unsorted as more trades arrive. So the first wait changes from "some buyer and some seller" to "at least five lines", which matches the five brokers PETR4 has in the test data. Broker 72 only buys there and 15 only sells, and the doc comment should say both facts.

The other problem is timing. If the run's first market-data request is closed before its answer arrives, the subscription manager holds new requests back for 10 seconds after its last one. A ranking test that opens the window right after `LogIn()` can then wait on a subscription that has not been sent yet. I want a small test helper that waits until `FeedDataMngr.SubscriptionManager` would send immediately. That means its `_sendRequests` is true, or its `_lastSentRequestSw` stopwatch is null, or that stopwatch's elapsed time is past 10 seconds. The helper reads these private fields with the existing `OrdersWindowsTests.Field` reflection helper. It should run right after login, before the form opens, in both ranking tests, including `Ranking_typed_interval_is_checked_and_ranks_its_trades`.

The helper depends on private field names of the manager, which makes it brittle if they are renamed. I accept that, since the tests already read private controls the same way. If either field goes away, the test fails at once with a clear error rather than hanging on a held request.